This entity has no company association, so code that needs to know which company a record belongs to has nothing to read. It also exposes a name-card property whose field name and field descriptor are not declared with the others, which probably keeps the class from compiling. The paging methods across the entity project call FindAllByPage with ref arguments, which probably no longer matches the data library's signature. The entity should store a company id, give a way to load the related company, build cleanly, and keep returning paged data with the correct page and row counts.

The property for F_NameCard already routes its change notifications through __.F_NameCard. As far as I can tell, the __ constants class and the _ field-descriptor class have no entry for it, since the block after F_Remark goes straight to F_ViewNum. I will declare the string constant and the Field looked up with FindByName next to F_Remark, and do the same for the new F_CompanyId. That keeps the dirty-tracking keys and the query descriptors in step with the other columns.

F_CompanyId is an Int32 mapped with BindColumn at ordinal 27 as a non-nullable int, so the database table probably needs that column too. On top of it I want a T_Company navigation property that loads lazily through T_Company.FindByF_Id, following the Dirtys-key pattern the entity layer uses for these lookups. A zero or negative id means no company, and the getter returns null without querying. After one attempt it records "T_Company" in Dirtys, so a missing company is not fetched again on every access. Both the backing field and the property carry JsonIgnore, so serialising a list of these entities does not pull in the company or start extra lookups.

The paging helper here, like the others in the project, passes resultPage and rowCount by ref. I am switching each call to out, which probably matches the data library's FindAllByPage now. That needs a check against the referenced assembly. The project-wide changes that go with this also need a look: removing the NewLife.Linq import, and fully qualifying Utils as MelteLio.Common.Utils where the short name no longer resolves. A test should confirm that FindByName finds both new fields. It should also check that F_CompanyId round-trips through save and load, that T_Company is null for id 0, and that a paged query still fills resultPage and rowCount correctly.